The teaching-database backup metadata uses its own private vocabulary that no longer matches the rest of the startup state model. Automatic backups are described as "nightly local protection", and a fresh backup record claims a cloud destination is "configured but not copied" even when no cloud provider is set up at all. We need one consistent set of backup and cloud-copy states shared across the startup code. New backup records should default to the once-a-day automatic kind and to "cloud not configured", so the backup, restore and cloud-copy flows all agree on what a record means.

Right now the descriptor file declares three enums of its own besides the record. `TeachingDatabaseBackupType` has `AutomaticLocal`, `Setup`, `YearBoundary`, `PreImport`, `Manual` and `PostRestore`. `TeachingDatabaseBackupBoundaryState` tracks where a backup falls relative to a curriculum boundary. `CloudBackupCopyState` runs from `NotCopied` to `CopyFailedReported`. `TeachingDatabaseBackupDescriptor` defaults `Type` to `AutomaticLocal` and `CloudCopyState` to `NotCopied`. The doc on `NotCopied` says a destination is configured, so every new record asserts a cloud setup that may not exist. Other startup code is also moving to a shared vocabulary: the cloud service compares against `CloudBackupProviderType.None`, and the update provider reports `Idle` and `UpdateAvailable`. Keeping a parallel definition here would leave two competing meanings.

The plan is to stop declaring these enums in this file and rely on the shared startup state definitions, which probably live with the other state enums. The descriptor defaults then become `TeachingDatabaseBackupType.Daily` and `CloudBackupCopyState.NotConfigured`. The `CloudCopiedUtc` comment also needs to reference `Copied` instead of `CopyReported`. I could simply rename members in place, but that keeps the state model split across files and invites drift. The boundary-state enum goes away with the others. I still need to check whether anything referenced it and whether it survives elsewhere.

The ripple effects matter. The new backup service builds filenames from `{type}`, so backups will be named with `Daily` rather than `AutomaticLocal`. It also decides "already backed up today" by matching `Type == Daily` on the same UTC date. Any existing catalog rows stored under the old enum values need a look: if types are persisted as integers, the renumbering of members could silently reinterpret old rows. Every other use of `AutomaticLocal`, `NotCopied`, `CopyReported` and the boundary states has to be updated, or the build breaks.

Tests should pin the new defaults: a freshly constructed descriptor has `Type == Daily` and `CloudCopyState == NotConfigured`, with `CloudCopiedUtc` null. On the service side, a test should confirm that a second automatic backup on the same UTC day returns the existing validated record rather than writing another. It should also confirm that a backup from the previous UTC day does not satisfy that check. Finally, with cloud disabled or the provider set to `None`, the cloud service should leave the copy state as not configured instead of implying a pending copy.